In the weapons code, local variables have cryptic or misleading names. `colider` holds a Renderer, not a collider, and `cont` is used for collision contacts. Similar abbreviations appear across the sibling weapon classes. This makes the hide-on-explode and impact-damage logic harder to read. Readable, accurate names are wanted, with no change in behaviour.

In this class the explode path fetches `Clip.gameObject.GetComponent<Renderer>()` into a local named `colider` and then disables it. That hides the mesh while the particles play, and `Destruct` runs when they clear. The name suggests a Collider is being turned off, which a reader could take to mean physics stops. `CollisionImpulse` loops over `collision.contacts` with `cont` and checks layer 9 and a speed above 18 before calling `NpcController.GetNpcFromObject`. I am renaming these to `renderer` and `contact`.

This is a pure rename of locals. I should check that `renderer` does not clash with anything in scope. The component base may expose an inherited `renderer` member, but a local just shadows it inside the method. The sibling weapon files get the same treatment: `snd` becomes `weapon`, `rndV` and `rndF` become `direction` and `force`, `isnt` becomes `descriptor`, `cnt` becomes `ticks`, and `isAudio` becomes `audioStarted`. There is no logic to test. Existing behaviour tests for the explosion and the layer-9 impact damage should still pass unchanged.